The 80mm electronic invoice ticket from the comandera printer prints a fourth header comment line, com4, between com3 and com5. That line should no longer appear on this ticket, while the other comment lines, the encabezado, the business data and the totals should print as they do now. Alongside this, the TOTAL label should come off the footer of a related ticket layout.

In the constructor of ReporteFacturaComanderaElec80, the report declares its parameters through Parametros, and com4 sits in that list between com3 and com5. The reportHeader section then binds a text box to each comment: textBox45 through textBox47 show com1 to com3, textBox48 shows com4, and textBox49 to textBox51 show com5 to com7. To stop com4 from printing, I drop both pieces, the com4 parameter and textBox48. Clearing the text box's expression would leave an empty row in the layout, and keeping the parameter with nothing bound to it would only confuse whoever fills the report. The other text boxes keep their names and bindings, so nothing else in the header shifts.

Removing a declared parameter affects the caller. Any code that sets com4 on this report has to stop passing it, and I still need to check how the report is fed, because an orphan value might be ignored or might throw. I also need to check whether layout code positions elements relative to textBox48. In the companion layout I remove the TOTAL label, textBox18, but keep textBox19, so the footer still shows the total amount. A test should build the report and confirm that com4 is no longer among its parameters, that textBox48 no longer exists, and that com3 and com5 still bind to their own boxes.